Applying a template that changes the flow use case currently leaves every confirmation as it was. Sections already confirmed for the old use case (fluid, goals, mesh, boundaries) still show as confirmed, even though they no longer fit. When the use case switches, those sections should start unconfirmed, matching how Defaults behaves. Reapplying a template with the same use case should keep confirmations untouched.

Right now the template apply routine reads the stored FlowSettings and overwrites Type with the template's type. It sets the medium fields, and the wind fields only for some use cases. It then writes a steady SimSettings and replaces ResultsWanted entirely. The comment there says that, unlike Defaults, confirmations are left alone. That is the problem. After a switch of use case, the old confirmations for fluid, goals, mesh and boundaries tell the user those sections are settled when they were settled for a different setup.

I'll capture whether flow.Type differs from t.Type before it gets overwritten, since afterwards the comparison is lost. If it differs, I call Store.Confirm(doc, key, false) for those four keys after writing the flow. The Defaults behaviour should probably be checked to see whether it clears the same set of keys. I'm not clearing confirmations unconditionally, because reapplying a template of the same use case should keep the user's confirmations. When no flow is stored yet, the fallback new FlowSettings has some default Type, and the switch is judged against that. The comment on results also has to change. A test should pin down that the four keys become unconfirmed when the type changes and stay as they were when it doesn't.